The system properties form reaches shared helpers through several module names: CSingle through CommonNumbers, and CheckParameterMagnitude, EnableControlsInContainer and GetOption through CommonControls. These helpers are being gathered into one shared module, so the form's qualified references need to point there. Every call site in the form, and in the related forms that use the same helpers, should switch over. Behaviour must not change: text parsing, pressure and temperature conversion, range checks on the property fields, and the enabling of the constant-property controls should all work exactly as they do now.

This part of the form does four jobs. It reads TXT_Pressure and TXT_Temperature with CommonNumbers.CSingle(text, False, False) and converts the results into internal units through UNITS. In the validation routine it checks density, sub-zero density, the laminar and turbulent Reynolds numbers, viscosity and the viscosity-model fields with CommonControls.CheckParameterMagnitude. Before the per-type rules run, it turns on everything in FRM_Constant with CommonControls.EnableControlsInContainer. All of these calls qualify the helper with the name of the module it currently lives in.

The need comes from the helpers being consolidated into a single shared module. Each qualified reference to CommonNumbers.CSingle or CommonControls.* has to be retargeted to the consolidated name, or the form will probably stop resolving these calls. The other partial files of SystemPropertiesForm_Fathom have the same pattern, with GetOption, CSingle and the solids code, and so does the slurry chart code. AEXDataTransferForm has a related case: its ToSTR calls move from CommonStrings to GlobalMod. All of these have to move together so the form compiles as a whole.

I will keep each call fully qualified and only change the qualifier. I am not dropping the qualifier, and I am not adding an Imports. This file already calls GetOption unqualified in some places and that resolves today. Even so, an explicit module name keeps it obvious where each helper lives and avoids ambiguity with form members or similarly named routines elsewhere. I also considered leaving forwarding stubs in the old modules, but that would keep two routes to the same helper alive and defeat the point of consolidating. Not every member moves, though: the slurry code keeps calling CommonNumbers.log10. So I can't assume the old modules disappear completely, and any remaining members of CommonNumbers still need a look.

The arguments must stay exactly as they are, because the validation rules are encoded in them. The laminar check uses the parsed text of TXT_Turbulent as its upper bound, so laminar may not exceed turbulent. The turbulent check passes 1.0! as an upper bound value. The dryness checks use 100.0! with a flag of 0. The Bingham case reuses TXT_ViscModelValue_K and TXT_ViscModelValue_n for rigidity and yield stress. The OPT_SubZeroDensity guard stays. JUNCTION.ChkSpecWinPress and the UNITS conversions, which convert to internal units with an empty target unit, are not part of this move and stay untouched.

Besides this file, I have to update the other partial files of the form, the slurry fitting and charting code, and AEXDataTransferForm's ToSTR calls. After that I should search the whole project for any remaining CommonNumbers.CSingle, CommonControls.* and CommonStrings.ToSTR references. Any I miss would show up as build errors rather than silent misbehaviour, provided the old members are really gone from the old modules.

Since this is a rename of call targets, a test should show that behaviour is identical. It should check that pressure and temperature text parse and convert to the same internal values, and that validation rejects a laminar value above the turbulent one. It should also confirm that the dryness bound and the viscosity-model checks still fire for each CMB_ViscModel index, and that FRM_Constant controls are enabled and the property fields then disabled as before. Running the constant-property and Tornevia-phase paths of the form through once would also confirm that GetOption still returns the same selected index.